Many eGet overrides in the SQL model classes convert the resolve and coreType flags to integers and then back to booleans before using them or passing them to the base class. This round trip adds noise and obscures intent. The flags should be used directly, with behaviour unchanged.

In this eGet override, resolve and coreType are copied into int locals (resolveValue, coreTypeValue) using ternaries. The switch handles CUSTOM_PRIVILEGE__ACTION itself. The default branch rebuilds the booleans with "!= 0" and passes them to base.eGet. The conversion is lossless, so it does nothing except make the method harder to read. The same pattern appears in sibling impl classes. Some of them also test the int in "if (x != 0)" to choose between the resolving getter and the basicGet variant.

I will drop the two locals and pass resolve and coreType straight to base.eGet. The case for CUSTOM_PRIVILEGE__ACTION does not read either flag, so it stays as it is. I will make the same edit in the other eGet overrides that use this pattern. Where a branch tests the int, I will test the boolean directly. Any comments that describe the int conversion need rewording. A test should confirm that eGet still returns the same values for handled and delegated feature IDs. For reference features, it should also check that resolve=false still returns the unresolved stored value.